The widget signature implementations in the NRWidgets plugin (Upload, Button Group, Radio Group, Input, Text Area and others) expose their expression members with an unqualified `IExpression` type. They also return descriptor expressions without a cast. That no longer lines up with the `BridaNia.Model.IExpression` type the signature interfaces expect. These members need to return `BridaNia.Model.IExpression` explicitly so the plugin builds and the signatures resolve to the intended model type.

Today the explicit interface members, such as `IUploadSignature.FileContent`, `FileName`, `Mandatory` and `Style`, are declared as plain `IExpression`. Upload already casts `GetExpression(this)` to that unqualified type. Other widgets like RadioGroup, Input and ButtonGroup return `GetExpression(this)` with no cast. The unqualified name is probably ambiguous now, or binds to an expression type other than the one in `BridaNia.Model`. `GetExpression` probably returns something that does not convert implicitly to `BridaNia.Model.IExpression`. Either way, the member types no longer match what the signature interfaces declare.

I will fully qualify the return type as `BridaNia.Model.IExpression` and cast the descriptor result to it in every getter. One way would be to change the using directives or add an alias. Qualifying each member is more local, though, and it keeps other uses of the short name in these files as they are. On Upload's `Style` member, the existing cast of `StyleProperty` to `ExpressionProperty<String>` stays. Only the outer cast changes. The same pattern has to be applied to the sibling widget files. For Upload's `OnChangeEvent` I will likewise cast `GetEventHandler` to `BridaNia.Model.UI.Mobile.Events.IBuiltinEvent`. Members that return plain values, such as `Accept`, `MaxLength` and `InputType`, are left alone. An explicit cast turns a compile-time mismatch into a possible runtime `InvalidCastException`. So a test should read each signature member through its interface on a stored widget and check that it returns a non-failing expression instance of the model type.